The HUD input tests for the bot map check that the grenade button puts the loadout's grenade in hand (weapon 3010101) and that quick-change brings the rifle back. They never check that a grenade in hand can actually be thrown. The fire button could do nothing, the grenade could be thrown without being counted, or it could land without exploding, and nothing would catch it. The test should also cover throwing: press and release the fire button while holding the grenade, see a grenade leave, see exactly one grenade spent, and see it explode.

Today the test presses BtnGrenade and waits until the current logic's first part is a GrenadeLogicFirst. It asserts curWponSID is 3010101, then presses BtnQuickChange and waits for the rifle to come back. The throw path is never exercised. I want to extend this same test instead of writing a new one, so the class-wide bot map fixture does the setup once. I'll also rename the test and update the header comment so both say the fire button throws the grenade.

Before the throw I read the count from player.currLogic.frist.Cur.dyn. I keep that CombatDynData and its leaveCartridge value, because the grenade logic may go away after the throw and I need to read the count again afterwards. A throw probably fires on release, not on press, so a single tap through GameStart.Press may not be enough. Instead I send UICamera.Notify "OnPress" true and then false to Part-Controller/BtnShoot, with short Until(() => false, n) waits in between. The waits let the hand-in animation settle and keep the press held for a few frames. Then I wait for a Projectile to appear and assert that leaveCartridge dropped by exactly one. The explosion check needs both that projectile reference to turn null (Unity's destroyed-object equality) and an ExplosionDamage to exist. Requiring both stops a leftover object from some other source from passing the check.

The quick-change back to the rifle stays as the last step. After it I add a short idle wait so explosion effects and sounds finish before the fixture moves on to the next test. The fixed frame waits are a bit fragile. If BtnShoot only reacts while a grenade is in hand, the earlier wait for GrenadeLogicFirst before pressing is what makes that hold.